In the WeChat helper methods, local variable names are misleading. The response body in the ticket/QR method is called `reqContent`, and in `GetMpUserInfoAsync` the HTTP response is called `req`. Rename them so they say what they hold, with no change in behavior.

In the method that posts JSON and reads back a `WechatTicket`, the string read from `response.Content` is named `reqContent`. That suggests request content, and the same method already has `req` for the outgoing JSON. In `GetMpUserInfoAsync`, the `HttpResponseMessage` returned by `_client.GetAsync` is named `req`, which is just as wrong. Someone reading either method could easily mix up which object is the request and which is the response.

I'll rename the body string to `result` and the GET response to `response`, matching the `response` name the POST method already uses. The fix is purely local: each name is used only inside its own method, so no callers or signatures change, and the return values (`ticket.url` and the deserialized `WechatMpBindingUserDto`) stay the same. There is no new behavior to test. Existing tests, if any, should pass unchanged, and a build would confirm nothing else refers to the old names.